The night-shift strike test for level 8 has problems. It leaves a debug line that writes timing data to a file under /tmp on every run. It also only checks that an unanswered symbol gives a strike and that the third strike ends the level. It never checks what happens to the struck symbol afterwards: once a new symbol is asked, aiming the laser at the old one should not clear the request.

The test should cover that behaviour, stay deterministic, and stop writing files. A small tidy-up in the nearby tests is also welcome.

Today the test that checks a strike for an unanswered symbol runs 30.5 s in one go. It then asserts that the first strike is shown and that the activity text reads "NO ACTIVITY REQUIRED". After that it steps until the game ends, checks for end 3 and the third strike, and writes Time.time to /tmp/l8time on the way. That write is leftover debugging and has to go. A test should not touch the filesystem.

I also want the test to pin down one more rule. After a symbol times out and is struck, the next request is for a different symbol, and the laser resting on the old symbol does nothing. To check this I need to know which symbol was asked first. The first test already works that out inline: it takes the panel's shown RawImage texture and finds its index in symbol1 to symbol4. I'll lift that into an instance helper, Asked(), and use it in both tests.

Then I split the 30.5 s run into 8 s, read the first symbol, and run the remaining 22.5 s. Next I step in 0.1 s increments until the activity text is "ACTIVITY REQUIRED!" again. At that point I assert that the new symbol differs from the first one. I aim at the first symbol and assert that the request is still open.

The new request is random, so it could match the first one. I seed UnityEngine.Random with a value for which the first two requests differ, which keeps the assertion meaningful and stable. After the check I move the laser well away, to (5, 10, 5). Otherwise it might clear a later request that lands on that symbol, and the run would never reach the third strike. The existing loop until the game ends, with its 200 s cap, stays as it is. So do the asserts for end 3, strike 3 and no engine errors.

Separately, the stalker test makes two back-to-back Run calls of 52 s and 4 s with the same step. I merge them into a single 56 s run, which should behave the same and reads more simply.